The watermark configuration dialog still shows hard-coded English text. This covers its title, the Add, Delete, Up, Down, OK and Cancel buttons, the "(unnamed)" placeholder in the list, and the default "Watermark N" name that new entries get. Other dialogs in the application are being moved to localizable resources, so a translated build shows this window half in English. All user-visible text in this dialog should come from the application's resources, with common buttons sharing the same wording as the other dialogs. Layout and behaviour stay unchanged.

The dialog builds its controls in code. The six buttons get literal captions: "Add", "Delete", "Up", "Down", "OK" and "Cancel". The form's Text is the literal "Watermarks". There are two more places with English text. When the list is refreshed, and when a single entry is renamed after OnWatermarkDataChanged, a watermark with an empty Name is shown as "(unnamed)". OnAddClick names a fresh watermark with string.Format("Watermark {0}", _items.Count + 1). None of this can be translated, because the strings are compiled into the method bodies.

The surrounding work moves these literals into Properties.Resources. The extended toolbox form, the style controller and the settings service use Dialog_Add, Dialog_Delete, Dialog_Up, Dialog_Down, Dialog_OK and Dialog_Cancel for the shared buttons. They also use form-specific entries such as FormExtendedToolboxItems_Title. I want this dialog to follow the same pattern. The generic buttons reuse the shared Dialog_* entries, so a translator only handles them once. The dialog-specific strings get entries prefixed with the form name: FormConfigWatermark_Title, FormConfigWatermark_Unnamed and FormConfigWatermark_NewName. I could have given each button its own FormConfigWatermark_* key. That would duplicate identical words and let the dialogs drift apart, so shared keys are the better choice.

The placeholder appears twice with identical logic, in the RefreshList loop and in the single-item update. Both must switch to the same resource, or a renamed-then-cleared item would show different text from a refreshed one. The new-name string is a format string. The resource value must keep a {0} placeholder, or string.Format will silently drop the number. If a translation has a malformed brace, it will throw. Translators should be told that NewName expects exactly one argument. The name produced at add time is stored in WatermarkInfo.Name. A watermark created under one UI language therefore keeps that language's default name afterwards. I think that is acceptable, since the user can rename it. Positions and widths stay as they are. The Add, Delete, Up and Down buttons are 76 pixels wide, and longer translations may clip. I am not changing layout here, but it is worth watching once real translations exist.

Beyond this file, I need the new keys added to the resource file, and the designer accessor must be regenerated or updated so the properties exist. The Dialog_* keys are probably added alongside the other dialogs' edits, but I should confirm they exist rather than assume. Any satellite resource files for other cultures should get entries, or they will fall back to the neutral ones, which is fine.

A test should construct the dialog and check that the button captions and title equal the corresponding resource values. It should add a watermark and check that its name equals the formatted NewName resource with the count plus one. It should also clear a name and check that the list shows the Unnamed resource in both the refresh and single-update paths. A simple check that the NewName resource contains {0} would catch a broken format string early.